In the ExtJS 3.2 and jQuery 1.4 dropdown demos, choosing the "请选择" prompt in a region list fills the next list with the provinces, as if they were cities. The prompt should count as no choice, so that selecting it leads to no child regions being listed.

Each dropdown-filling method calls GetAreaListByparentID(filterID), inserts a prompt Area at index 0 with ID "000000", and binds Area_ID as the value field. One comment says "000000" is the same value the top list is filtered by. So the prompt's option value is the root parent ID. When a user picks the prompt, the change handler asks for the children of "000000" and gets the province list back. I will give the prompt an empty ID in all three insert sites (the two jQuery 1.4 pages and the ExtJS 3.2 page). This keeps the fix on the server, where the prompt is built. The other route would be to special-case "000000" in the client scripts or in the handlers.

One edge case still needs a look. The handlers (GetAreaXml.ashx, AjaxRequest.ashx) and the lookup must return an empty result for an empty parent ID. The comments warn that a null list would throw on Insert, so an empty list is what I want. Each site's test should check that the rendered markup contains exactly <option value="">请选择</option>. The existing text-only Options assertion would not catch a wrong value.